When the server reports that a pet gained experience, the client only refreshes the level/experience display if a current pet is already selected. It ignores which pet the server names. The update should apply to the pet the server reports, so feeding a pet always updates the right one.

Right now the PKS_ZC_PET_GAIN_EXP handler calls PLAYER.OnPetLevelEXP(msg.Pet) only when the result is SUCCEED, msg.Pet is non-null and PLAYER.curPet is already set. If curPet is null, the successful update is silently dropped. If curPet points at a different pet than msg.Pet.Uid, the update probably lands on the wrong pet's view. The message carries the pet's Uid, so I can resolve the pet with PLAYER.GetPetByUid and make it curPet.

If the lookup fails, I keep the existing curPet rather than clearing it, and only call OnPetLevelEXP when curPet is non-null. The failure branch (the MaterialNotEnough floating box for non-SUCCEED results) stays as it is, and so does UI.ReleaseWait. A test should cover a success with no curPet but a known Uid, a success for a pet other than the current one, and an unknown Uid with an existing curPet.